At a printer terminal, the menu's History button opens the cashier info panel on its first tab rather than on the history view, so users have to switch tabs by hand. History should land on history, and the header's Info button should keep opening on the game's first tab.

Today OpenInfoPanel takes no arguments. On a PRINT device it calls infoPanel.OnInfoPressed, which opens the cashier panel on its default tab. Both menuPanel.historyPressed and the header's Info button route into this one method, so there is no way to tell which button was pressed. I'll give OpenInfoPanel a bool history parameter. When it is true on a printer, the method follows OnInfoPressed with infoPanel.OnHistoryPressed. Putting the choice in the method's argument keeps one entry point, instead of adding a second method for history. The non-printer branch stays as it is.

Because the signature changes, every caller has to pass the flag. The menu wiring passes true. The header Info button, built in the MainScene setup, becomes a lambda passing false, since a method group no longer fits. Other callers probably exist and need a look. A test should check that History on a printer ends on the history tab and that Info stays on the first tab.